When the VR camera turns, the arrow's heading doesn't follow it correctly. Only one raw quaternion component is copied across, so the arrow ends up with a skewed or non-unit rotation. The arrow should take the camera's yaw and keep its own pitch and roll.

Right now, while IsActive, the code builds a LookRotation from the VR camera's forward vector with Vector3.up. It then copies arrow.rotation into arrowRotation_ and overwrites only its y field with lookRotation.y. A quaternion's y is not an angle about the up axis. It is sin(θ/2) times the axis component, and it is coupled to w and the other fields. Replacing it alone yields a quaternion that is generally not normalized and does not encode the camera's heading. The existing comment admits it copies "the y quaternion component".

The fix is to work in Euler angles. I take the arrow's eulerAngles, replace y with the look rotation's euler y, and rebuild the rotation with Quaternion.Euler. That keeps the arrow's x and z tilt and makes the yaw match the camera. Euler wrap-around is harmless here because Quaternion.Euler accepts any angle. A test should turn the camera to several yaws and assert that the arrow's euler y matches while x and z stay unchanged.